Callers that drive a column chart have to depend on the concrete PrivotecSimpleBarChartViewModel. That ties them to one implementation and makes them hard to test or swap. They should be able to work against a bar-chart abstraction under PrefabComponent.Interface that this view model satisfies.

PrivotecSimpleBarChartViewModel derives from PrivotecSimpleChartViewModel and is documented as a column chart. Categories ("x") run along the bottom and values ("y") sit on the left, and bar series come from AddPrivotecBarSeries. Today nothing abstracts it, so any consumer must reference the class itself. I want an IPrivotecBarChartViewModel in the PrefabComponent.Interface namespace. It exposes XAxis as a CategoryAxis, YAxis as a LinearAxis, PlotModel, SeriesCollection and ChartInfo. It also exposes UpdateSeries<T>, UpdateXLabels, UpdateYLabels and InvalidatePlot.

The class only declares the interface and adds a using for PrefabComponent.Interface. That works only if the base class or this class already has public members with exactly those signatures, including the parameter types of UpdateSeries and the axis types. I still need to check that. If the base only exposes a general Axis type, the build fails until I narrow or re-expose it. Consumers then move to the interface. A test should assign the view model to the interface and check that XAxis and YAxis are the category and linear axes.